Several match-scoring rules in MatchData are wrong. In a super over, the check for whether the side batting second has decided the match compares the full-match totals when it should compare the super-over totals. When a wicket falls on the last ball of an innings, whether the innings is complete depends on how many deliveries were stored, so wides and no-balls throw it off. In the super over, a dismissal does not count as a ball faced, and runs scored off a wide or no-ball are lost. Scoring should follow the normal rules.

In the super-over branch of CheckForMatchComplete, the test is BattingTeam == TeamBattingFirst && BattingTeam.Score != TeamBattingFirst.Score. Once the first condition is true, the second compares the team with itself. It can never be true, so a super over never ends on a decided result. The right comparison is the two sides' SuperOver.Score. Different scores end the match, and equal scores leave it undecided. This keeps the rule in the comment that the match cannot end on a tie during that turn.

On a wicket, GetNextBatsman gets deliveryDataSet.Count == MaxOversChosen * 6 as its innings-over flag. That list holds wides and no-balls too, so an over with extras makes the count wrong. The dismissal is a legal ball, but it is probably not yet counted in BowlingTeam.ValidBallsDelivered at that point. So the test should be ValidBallsDelivered + 1 against the allotment. I'd rather use the bowling side's legal-ball count than build my own from the stored deliveries.

In SuperOverProgress, a dismissal sets OutInSuperOver but never adds to BallsFacedSuperOver, so the batter's balls faced comes out short. A wide or no-ball adds only the one-run penalty, and score is dropped. The team should get score + 1, and the batter should be credited with score in ScoreSuperOver. The boundary counting that follows already looks at score. Tests should cover a wicket on the last ball after an over with extras, a super over decided on the second turn, and runs scored off a super-over no-ball.